The FTP agent form in the identity broker web UI accepts a display name that another agent already uses, whether the agent is being added or an existing one is being renamed. That puts duplicate names into the list of available agents on the CSV connector form, which is keyed by name. Creating or editing an FTP agent with a taken name should be refused, and the form should be shown again.

Today FtpAgentController.CreateOrEdit probably passes the posted FtpAgentViewInformation straight to the agent API without checking whether the name is free. The CSV connector's Create builds AvailableAgents as a name-to-id map. When two agents share a name, that map either throws or silently keeps one of them. I want the controller to look up the existing agents first. If any agent other than the one being edited already has the requested DisplayName, it should add a model error and return the "CreateOrEdit" view instead of saving. In edit mode the agent's own id has to be left out of the check, so saving without changing the name still works. Other agent forms, such as SQL Server, probably need the same check. Ideally it would live in a shared base or helper rather than be copied into each one, so that still needs a look.

The test has to pin down both paths. Adding a new agent named "Drop one" when that name is taken, and renaming the second agent to "Drop one", should each come back as a ViewResult named "CreateOrEdit". The CSV form should then map "Drop one" only to the first agent's id, and the second agent should still be called "Drop two" on the API. That proves the rename never reached the API.